Every form decides which language to show by comparing `Information.language` against the bare numbers 0 and 1. Only comments explain that 0 means Russian and 1 means English, and the code repeats that meaning in dozens of places. That makes the checks hard to read and easy to get wrong, for example by swapping the two numbers. The language setting should be expressed by name everywhere it is tested, so the intent is obvious. What players see must not change: each language shows the same texts as now, including what happens for unexpected values.

Right now each form's load handler, its `Gold_Paint` and `Gold_TextChanged` handlers, and several click handlers run two independent checks. `if (Information.language == 0)` sets Russian strings, and `if (Information.language == 1)` sets English ones. In this river form that pattern covers the button captions in the load code, the `msg` texts for the plain river, the crossbow trader and the `pohishenie` scene, and the `daytext` labels for morning, day, evening and night chosen by `Information.partday`. It also covers the gold label, the attack outcome texts including `Warrior.deadtext`, and the crossbow purchase messages. The only thing tying 0 to Russian and 1 to English is the comment near the top of the load code and similar comments in other forms.

The root problem is that the language is a raw integer with no name for its values. I want a named type with members `Russian` and `English`, and `Information.language` declared with that type. Every comparison then reads `Information.language == Language.Russian` or `Language.English`. I'm choosing named members over string codes or a boolean "isEnglish" flag. A boolean would lock the game into two languages, and strings would allow typos that compile. Keeping Russian first and English second, so that they line up with 0 and 1, keeps any integer round trip stable. That matters if the setting is probably persisted or read as a number somewhere.

The control flow stays as it is. Both checks remain separate `if` statements rather than becoming an `if/else` or a switch. I keep them separate because the comments promise that any value other than the two known ones leaves the designer's texts alone, and an `else` branch would silently change that for out-of-range values. The same holds in the class-selection form. There `magechoose_Click` uses a ternary that picks "Mage" only for English and "Маг" for anything else, so I only swap the operand there, not the fallback.

This has to be done in one sweep across the project, not only in this form. The menu's `SetTexts`, `Lose_Load`, `MapWin_Load`, the warrior and mage chapter forms and the class chooser all use the same numeric checks. Once the field's type changes, any leftover `== 1` comparison probably stops compiling, which helps find them, but `== 0` still compiles because a literal 0 converts implicitly to any enum type. Assignments are a separate worry. I still need to look at wherever the language is chosen in the menu and wherever it is saved or loaded. Those spots likely assign integers or parse a stored number, and they will need an explicit conversion. The stored format itself should stay numeric so existing saves keep working.

As for edge cases, a value outside the two named members can still exist if it is produced by a cast from stored data. In that case neither branch fires and the designer texts remain, exactly as today. The comments that talk about "0" and "1" are still accurate given the ordering, so I can leave them. Rewording them to mention the names would also be reasonable.

For tests, pin down behaviour rather than structure. With the language set to Russian, the river form should show "Река." and "Золото: " followed by the gold amount. With it set to English, it should show "River." and "Gold: ". A value outside the two members should leave designer captions untouched. It also matters that choosing the warrior or mage class under each language still stores "Warrior"/"Воин" and "Mage"/"Маг" respectively. A round trip through save and load should preserve the selected language.